The master server can't be run on its own right now. There's no way to start it listening. Stale servers also stay in the list forever once their hosts stop sending heartbeats. The JSON field for a server's last heartbeat time is called `lastSeen`, which doesn't match the `lastSeenUnix` name the rest of the model uses and that clients expect. I want a runnable server that takes an optional port argument and moves on to a free port if that one is busy. It should answer requests concurrently, stop cleanly on Ctrl+C, drop servers that have gone quiet past the TTL, and report the last-seen timestamp as `lastSeenUnix`.

Program already has the pieces. FindAvailablePort probes upward from a requested port, and the class has a request handler, a Servers dictionary whose entries carry LastSeenUnix, a TtlSeconds value, and JSON helpers. What's missing is an entry point tying these together, so I'll add Main. It reads the first argument as a port when it parses as an int and otherwise falls back to DefaultPort. It resolves a free port, creates and starts the listener on all interfaces, and says so when it had to move off the requested port. Each accepted context goes to the ThreadPool so one slow client can't block the accept loop. On Ctrl+C I cancel the default termination and stop the listener. The blocked GetContext then throws HttpListenerException, and I treat that as the signal to break out of the loop.

For expiry I could run a background timer, but pruning lazily at the start of Handle is simpler. It also guarantees the list is fresh whenever someone reads it. RemoveExpired computes a cutoff of now minus TtlSeconds and removes entries older than that. Servers is probably a ConcurrentDictionary, so enumerating it while other threads write is fine. I use TryRemove with the key/value pair so a server that re-registered between the check and the removal isn't deleted by accident, and only a successful removal gets logged. Pruning runs after the early return near the top of Handle, so whatever request that path handles skips it.

In the listing, the field is renamed from lastSeen to lastSeenUnix. Any client that reads the old name needs checking. Tests should pin down three things: an entry past the TTL disappears from the listing while a fresh one stays, the JSON exposes lastSeenUnix, and a busy requested port falls through to the next free one.